Localized texts in the program-block classes and the block controls are fetched with `Sprache.tx.GetValue(n)`, and the call sites then cast the result with `(string)` or `as String`. Some call sites skip the cast and rely on string concatenation. The casts clutter every status and type property. A type mismatch shows up only at run time, and with `as String` it shows up as a silent null label. Text lookups should read as plain string access by index, with the same indices and the same displayed texts. The status decoding and `Typ` names should behave exactly as before.

In this block class, the status getter tests `zst` against the `MeldungsTyp` masks in a fixed order. It first checks `M_ALARMSTROB` and then `M_ALL_ALARMSTROB`. After that come alarm, pre-warning, earth fault, fault, interruption, error and shutdown. Each branch assigns `(string)Sprache.tx.GetValue(n)`. `Typ` returns `(string)Sprache.tx.GetValue(64)`. The logic is fine. The trouble is that `GetValue` returns `object`, so every site carries a cast.

The cleaner fix is to index `Sprache.tx` directly and get a string back. Wrapping `GetValue` in a helper would also remove the casts, but it would leave `tx` looking untyped and add a second lookup path. The other files show the same pattern: the fire-brigade detector texts, the alarm-dependency texts, the contact-input and function-key labels, and the module diagnostics control. All of them need the same rewrite in the same pass, or they will keep their casts once `tx` gives typed index access. I still need to check how `Sprache.tx` is declared and filled. It is probably an array or a type with an indexer; if it becomes `string[]`, anything that stores non-strings in it has to change too.

Edge cases: the indices stay the same, 181, 446, 124, 222, 425, 123, 289, 447, 448 and 64 here. An out-of-range index probably still throws rather than returning null. That needs a look if `tx` ends up as a custom type. The sites that concatenated `GetValue(323)` with other strings now concatenate strings directly, so their output should not change. The diagnostics control used `as String`, which could yield null. After the change a wrong element type fails when the table is built, not on a label.

A test should set a known language table and pin down a few cases. One is the text for `zst` values that hit each branch, such as 0, `M_ALARMSTROB` alone, and `M_ALARMSTROB` with `M_ALARM`. Another is that `Typ` returns entry 64. A third is that a composed label, such as the function-key text, matches the old output character for character.